Several spots in the EffectInfo component write one coordinate of the transform's position in a convoluted way. They pass the value through an int temporary and chained assignments that leave unused locals behind. These spots are the ENEMY and PLAYER ground snapping and the x-axis lerp. The code is hard to read and easy to get wrong when it is edited. I want each spot to plainly read the position, set one component and write it back, with no change in behaviour.

In the ENEMY and PLAYER branches, the code first snaps the effect to the centre of mass. It then declares `int num = 0`, copies `transform.position` into a local, assigns `position.y = num` inside an expression stored in an unused float, and writes the vector back through another chained assignment into an unused `vector`. The lerp block later in the file works the same way for x, with `Mathf.Lerp(to, from, timer / duration)` first staged in a temporary. The result is correct, because `transform.position` returns a copy and the copy must be assigned back. But the unused `num2`, `num3`, `vector` and `vector3` locals hide that simple pattern. The local named `position` also shadows the `position` field that these branches compare against, which makes the code confusing.

I'll replace each block with three statements: copy the position into a local `pos`, set the single component, and assign it back. Setting `transform.position.y` directly is not an option, because it would change only a temporary copy and is a compile error in C#. The read-modify-write has to stay. The int zero becomes a literal 0, which converts to float exactly as before. The lerp keeps its argument order, so it still moves from `from` toward `to` as the timer runs down. The same cleanup probably suits other components that share this pattern, such as Slasher, ViewportLimiter, Fade and kc. A test should check that the ENEMY and PLAYER types put the effect at the centre of mass with y equal to 0. The COM variants should keep the full y. The lerp should give x = from when timer equals duration, and x = to at zero.